The Process Flow Chart screen is wrong in two ways when charts are shared. When someone else is already editing a chart, the read-only notice and the later save refusal call it a "Parameter Diagram". Also, if I open a stored chart, change nothing and close the window, my edit lock stays behind, so the next person (or I, reopening it) is told the chart is being edited and gets it read-only. The notices should name the Process Flow Chart, and an unchanged chart should be free for editing once closed, on both Access and SQL databases.

In the lock checks that run when a chart is opened, both the Access branch (through `con`) and the SQL branch (through `sqlcon`) find an existing lock held by another user. They then set `flagclosed` and `lockedpfc`, show a MessageBox and store a `message` that `btn_SavePFC_Click` shows later when a save is tried on the locked chart. Both texts say "Parameter Diagram", and the stored text has a double space before "being edited", probably copied from the P-Diagram form. I will change both branches to "This Process Flow Chart '…' is being edited by '…'.\nOpening read only..." and "Read only - Process Flow Chart being edited by … Since …", with a single space. A test will compare these exact strings, so the wording has to match in both places.

The lock problem is in `frmPFC_FormClosing`. When this form holds a lock on a stored chart, the handler calls `chk_change(toolid, typeid, sender, e)` if something changed. That path asks "Do you want to save the changes?" and deals with the lock. When nothing changed there is no else branch, so the lock row is never deleted. It stays until something else clears it, and the next opener sees the read-only notice. The fix is an else branch that calls `deletelock(toolid, typeid).ExecuteNonQuery()` on `con` or `sqlcon`, picked by `Settings.Default.Database`, the same way the rest of the form picks a backend. The other form gets the same else branch after its own `chk_change` call, so both editors behave alike.

I do not want to send the unchanged case through `chk_change` just to reuse its cleanup, because that would show a save prompt when nothing needs saving. Calling `deletelock` directly stays within the existing guard: only a form that holds a lock on a stored chart (`openewflag` true, `flagclosed` false) reaches this code. A new chart that was never saved, a chart opened read-only, and a close through the buttons still close with no prompt and without deleting a lock they do not own. I will update the summary comment to say the prompt appears only when something changed.

The test should work on both databases. It saves a chart and opens it a second time, checking the corrected lock message and the read-only save refusal text. It then saves a copy under a new name, edits a cell, and checks that Cancel on the save prompt keeps the form open and Yes saves it. Next, it reopens the copy, closes it unchanged with no prompt, and checks that opening it again shows no lock message.